When a friend's challenge arrives in the main menu, the elven warlord's menu animation keeps playing behind the challenge popup. It should be visible before the challenge and hidden once the popup appears, so the popup is unobstructed. This behaviour should be pinned down by the menu test.

The existing menu test registers "Olga", finds the GameMenuManager, fires the ReceiveChallenge RPC as if "Pablo" sent it, waits a second, and then checks the popup text and which of its buttons are active. It never looks at the background animation. So nothing catches the elf animation (menu.menuAnimController.elfAnim) staying active while the challenge popup is open. Whether the hiding lives in ReceiveChallenge or in the popup's own code still needs a look.

I'll assert in that same test. Before the RPC, elfAnim.activeSelf should be true, which confirms the animation starts out showing. After the "wait 1", it should be false, alongside the existing popup assertions. Checking both states matters, because otherwise an animation that was never shown would pass the test without proving the challenge hid it. Only this test needs to change. It should pin down the activeSelf state itself, not anything visual.